The test helper that clicks toolbar buttons by key fires the button even when that button sits outside its form's visible area, where no real user could reach it. Tests should fail when a visible form's toolbar button lies off-form, so layout defects get caught.

Today ClicaBotao takes the first ToolStrip inside pBarra and calls PerformClick on the item with key pChave. That works no matter where the item is drawn. A button pushed past the form's client area still "works" in tests, even though a user could never click it. I want the helper to check that the item's position falls inside the owning form before it clicks, and keep it a plain helper so all callers get the check.

I take the item's Bounds.Location, convert it from toolbar to screen coordinates and then to form client coordinates, and assert that oForm.ClientRectangle contains it. Only the top-left corner is checked, which is probably enough to catch a button pushed off the edge. If FindForm returns Nothing or the form is not Visible, the geometry is not meaningful, so I skip the check rather than fail. The assert message names the key and oForm.Name. New callers, such as the general report's IMPRIME button in the portal test, exercise this path.